Our DFU library can hang for good when a device never gets back to dfuIDLE. A device stuck in an error state makes FindDevice block its calling thread instead of returning false. SendDFUCmd also leaves the device handle open after it finishes, including when it returns early after a reset command. Separately, the upgrade flow marks the operation as no longer pending before the download has even started. I want every idle wait to give up after a bounded number of tries, the handle released on every exit, and the pending flag cleared only once the download actually succeeds.

Several places in this file share one pattern. After selecting a configuration, or after a download or upload, the code calls STDFU_Getstatus and then loops `while (dfuStatus.bState != STATE_DFU_IDLE)`, calling STDFU_Clrstatus and STDFU_Getstatus until the device reports idle. The existing comment admits the loop has no retry limit, unlike CheckDfuStatus, which gives up after 0.5 s. If a device sits in an error state and clearing never moves it to idle, the thread spins forever. A GUI caller or a test cannot recover from that.

I want every one of these loops bounded by the same count the other waits use, TIMEOUT_DFU_STATUS_LOOPS_NUM, so I am not inventing a new timeout policy. I keep the same Clrstatus and Getstatus body and turn each `while` into a `for` with a tries counter next to the state check. That is the smallest change that keeps the loops readable and alike. I considered routing everything through CheckDfuStatus, since the code already has it. But these loops clear status on each pass rather than only polling, and CheckDfuStatus's exact behaviour still needs a look before I would swap one for the other. Bounding the loops in place keeps the semantics otherwise identical.

One consequence is that the loop can now end with the device still not idle. Whatever follows then runs as it did before on a non-idle device, with a download, upload or command sent anyway. In the scanning path I expect later status checks to make FindDevice return false rather than hang, but I want a test to confirm that rather than assume it.

SendDFUCmd has a second problem: it never calls STDFU_Close. On the CMD_RESETDFUDEVICE early return inside the wait loop, the comment even says the handle stays open. I close the handle before that early return. I also close it after the configuration block, so the normal path releases the handle too, whether or not SelectCurrentConfiguration succeeded. The early return keeps returning true, and the normal path still logs "SendDFUCmd Done" and returns true.

In the upgrade state machine, `OperationPending = false` is set right when the phase moves to UpgradeStatus.Download, before the buffered image is downloaded. Anything that reads the flag therefore sees the operation as finished while the download is still running or after it fails. I move the reset into the "Download successful !" branch, next to `file.BufferedImage = 0`. After this, a failed download leaves the operation pending. The other readers of OperationPending still need a look to make sure none of them relied on the early clear to make progress, for example the verification upload launched after the download.

For tests, the key case is a simulated device that stays in error. FindDevice on it should come back within a few seconds and return false, so I will run it on a task and wait with a timeout rather than block the test runner. The existing normal-mode and DFU-mode discovery assertions should keep passing unchanged in the same test. The handle close is harder to observe, but if the bench tracks open handles, a check after SendDFUCmd, including after a reset command, would pin it down.